In the operator statistics screen, the loop in `SetFilter` names its element `operatorLog`, the same name as the field it iterates over, and the `GetRow` parameter reuses that name too. Inside these methods you cannot tell at a glance whether `operatorLog` means the whole log or a single entry, so filtering and row-building are harder to review and easy to get wrong. The split result used when showing before/after operator data also has an unclear name, `dataAux`. I want these names made unambiguous without changing what the screen shows or how it filters.

`SetFilter` clears `rows`, iterates `operatorLog.items`, and passes each entry to `GetRow`, adding any non-null result. The iteration variable is declared as `operatorLog`, so the single identifier means the field in the `in` clause and an `OperatorLogInfo` entry in the body. `GetRow` then takes an `OperatorLogInfo` parameter also named `operatorLog`, which hides the field for the whole method. There it builds an `OperatorStatsRow` from id, time, name, act and data, and returns null when `filterOperator` or `filterAction` does not match. Nothing is broken, but a later edit that means to reach the field from inside `GetRow` would quietly get the entry instead.

I'm renaming the loop variable and the parameter to `logInfo`, which matches the type and makes clear it is one entry. I'm not renaming the field, because that would touch every other use in the class and possibly serialized or inspector references, which I'd need to check first. Qualifying with `this.` would also work, but it leaves the same word meaning two things. In the block that shows old and new operator data, `dataAux` becomes `parts`, since it holds the two halves of a split on "$$$". That split is still limited to two parts with empty entries removed, and the `Length == 2` guard stays, so a "$$$" inside the new operator's JSON still lands in the second part.

No signatures visible outside the class change apart from the parameter name of the protected `GetRow`. Named-argument calls or overrides elsewhere would probably need a look. Behavior should be identical. A test should check that with no filters every entry yields a row, that the operator and action filters drop non-matching entries, and that the before/after text for an edit still splits correctly when the second JSON contains "$$$".